Two problems with held bills. When a bill has a line of 1,000.00 or more, holding it goes wrong: the amounts are shown with a thousands separator, and that separator ends up in what gets stored, so the held amounts are not stored as plain numbers. Also, if a cashier recalls a held bill, then opens the recall list again and closes it without picking anything, the bill on screen loses its link to its hold. Settling or re-holding it then no longer replaces that hold. Large lines should hold and recall with their true values, and an empty recall should leave the current bill's hold alone.

When a bill is held, each row of dttrans is written to Billholdmaster with an insert built by string concatenation. Columns 7, 8 and 11 are amount columns, and they carry the display formatting with a thousands separator. Once a line reaches 1,000.00, the value goes into the insert as something like "1,000.00" and not as a plain number, so the held amount is wrong or cannot be read back. The simplest fix that matches how these columns are filled is to remove the comma from those three values before they go into the query. I could instead reformat them with a fixed culture, but the text is already a formatted string, and stripping the separator is enough to make it a number again. The other values in the insert still need a look to see whether any of them can also carry a separator. The test reads the line back only through columns 2 and 6, so it does not show which columns hold formatted amounts.

The recall path is used in two places, the F3 key handler and btnrecall_Click, and both work the same way. They open the Recall form and call recall() only if recallid is non-zero. So recallid == 0 after the dialog means that nothing was chosen. The dialog probably clears recallid when it closes without a choice. That wipes out the id of the bill already on screen, which settling or holding relies on to replace the earlier hold. I will save recallid before showing the dialog and put it back when nothing was picked. Changing the Recall form itself would break the "0 means nothing chosen" check that both callers depend on, so the fix stays in the callers. Both places need it.

The edge cases are a first recall with no bill on screen and a recall followed by a real selection. In the first case the saved value is 0 and putting it back changes nothing. In the second, recall() runs with the new id as before.

A test should hold a line priced at 1000 and recall it, then check that the amount comes back as 1000.0. It should then open and close the recall list without choosing anything and check that recallid still equals the original hold's id.